Almost every UI test opens by creating an account and then logging in with the same name and the same "secret12" password, spelled out as two calls each time. The repetition is noisy and easy to get wrong. Tests should be able to say "a fresh logged-in player named X" in a single step.

Right now each scenario builds its job script by concatenating JobRunner.NewAccount(name, "secret12") with JobRunner.Login(name, "secret12"). That includes the gameplay-settings test that checks sound and keys survive a restart, and the squad, quest, item, chat, mail, rename and leaderboard tests. The password never varies and the name is always typed twice, so one mismatch would quietly log into the wrong account. I want one JobRunner helper that takes only the name and returns both script pieces, joined in the same order as before, so every run gets exactly the same input.

Some tests still need to create an account without logging in. The mail test registers "boss" before "mia" logs in, so NewAccount and Login stay as they are. The helper only covers the common pairing, and every call site switches to it. Because the script text the runner receives does not change, the existing tests are the check. The one that counts two screens around account creation and login is the most direct proof.